In the NorthwindDC app's departments tree, deleting a department that has subdepartments does not leave the tree in a sensible state. The subdepartments should be kept, stored with no parent, and shown at the root straight away. Deeper descendants should stay under their own parent and not be flattened. Every Refresh afterwards should show exactly the same tree. Today the tree shown right after the Delete and the tree shown after a reload do not reliably match this.

When a department is deleted, its direct children need their MainParent cleared and saved. The tree list then has to rebuild its root level from that state. My guess is that the tree keeps its node set from before the delete, so the orphaned children are probably missing from the root until a full reload, or they show up differently after Refresh than they did right after Delete. I want one path that detaches the children as part of the delete and then re-reads the roots. That keeps the post-delete render and every later Refresh coming from the same stored data. I'd avoid patching the rendered nodes by hand, because that could drift from what is persisted. Grandchildren must be left alone: only the deleted node's direct children lose their parent. The other files that handle the delete and the tree's data source still need a look to confirm where the stale state lives.

The test builds the whole hierarchy through the UI. It creates Sales13 at the root, Export13 and Store13 under it, and Retail13 under Export13, picking each parent from the MainParent option list. It focuses Sales13 by posting the tree's focus event argument and then clicks Delete. It then checks the page three times, with a Refresh between checks: once right after the Delete and then after each of two Refreshes. Each check asserts that Export13 and Store13 appear as tree node links. It also asserts that Retail13 does not, which pins down that the grandchild stays nested under Export13 instead of being lifted to the root.